Writable options bind their values from configuration in two places: once at construction and again after an update writes the file and reloads. The two copies are written differently, one building a fresh instance property by property and the other repeating the rules inline, so a change to one can silently miss the other. I want a single binding path used both at startup and after every update. That way the options hold exactly the same values after a write as they would on a fresh start, for both section-keyed and sectionless use.

Today, when no section key is given, the constructor reads `typeof(T).GetProperties()` and creates an instance with `Activator.CreateInstance`. For every writable property it records the property in `_sections` and sets it from the top-level configuration section of the same name. It then assigns that instance to `_value`, falling back to `new T()`. With a section key it binds the whole section with `Get<T>()`. After an update writes the JSON, the code calls `_configuration?.Reload()` and then, under a null check, repeats the same two branches inline. The sectionless branch there walks `_sections` and sets each property on the existing `_value`. The rules match, but they live in two places, and the constructor only fills `_sections` when the activator call succeeds.

I'll initialise `_value` with `new()` at the field so it is never null. The constructor will only collect the writable properties into `_sections`, and then both the constructor and the update path call one private method that does the binding. That method replaces `_value` when a section key is set. Otherwise it sets each recorded property on the current `_value` in place. I prefer this to keeping the activator-built instance, because in-place setting is already what the update path does, and the `class, new()` constraint makes the activator redundant. I'm also moving `Reload()` inside the existing `_configuration != null` check so that reload and rebind sit together.

Behaviour should stay the same. A property whose section is missing still becomes null or its type's default, overriding any initializer in T, and get-only properties are still skipped. With no configuration, `Value` is a plain `new T()` when a section key is given; otherwise each recorded property is set to null or its type's default. Tests should check that `Value` after construction equals `Value` after an update that writes the same data, in both modes. They should also cover the missing-section overwrite and a get-only property, and confirm that the sectionless mode keeps the same `Value` instance across an update.